The time limit's end time depends on the machine's time zone. The deadline set through `settick(h)` should be hour `h` of the current UTC day, whatever the local time zone. Today it is shifted by the local UTC offset, so players in different regions get different cutoffs.

`settick` starts from `new System.DateTime(0)`. That value has an unspecified kind, and the first `ToUniversalTime()` treats an unspecified value as local time. So it applies the machine's UTC offset to tick zero before the year, month, day and hour offsets are added. The value is already UTC after that, so the later `ToUniversalTime()` calls probably change nothing. The whole error therefore comes from that first conversion. `eticks`, in milliseconds, ends up off by the local offset. At positive offsets, converting a point that early may also clamp at the minimum date rather than shift cleanly.

The smallest fix is to build the starting value with `System.DateTimeKind.Utc`, so the first conversion does nothing. Rewriting the chain as something like `DateTime.UtcNow.Date.AddHours(h)` would be cleaner, but I am keeping the existing shape to limit the change. A test should set several time zones and check that `eticks` equals the UTC midnight ticks of today plus `h` hours, divided by 10000. It should also cover `h` values past 24.